The form appearance generators refer to the widget's width and height through two members called bjkb and bjkc. The names say nothing about what they hold, so readers have to work out from context that one is the width and the other the height. The text-field, list-box, combo-box and check-box appearance code is therefore hard to read and easy to get wrong. These values should have self-describing names everywhere they are used. The drawn appearance streams must stay exactly the same.

In this file the text-field appearance code uses bjkb and bjkc in several places. They give the size of the background fill rectangle. Minus the border width, they give the stroked border rectangle. They set the box that CalculateFontSize fits text into when fontSize is zero or negative, and they set the clip rectangle inset by twice the border width on the left. bjkc is also the height passed to GetTextOffsetY. From the geometry it is clear that bjkb is the width and bjkc the height. The names themselves are unclear, and every reader has to work that out again.

I plan to rename these base members to FieldWidth and FieldHeight and update every use. I will not add local aliases in each method, because the problem sits in the shared base member, and other generators (combo box, list box, check box, comb text) read the same pair. A rename at the source fixes all of them at once. The comments in those files that mention bjkb and bjkc wide and high also need updating. I still need to search the rest of the project for any other uses of the old names, including where the base class sets them, so nothing is left pointing at a member that no longer exists.

The arithmetic must not change. Border insets, the borderWidth * 4 clip width, the half-width stroke offset and the shorter-side radius in the check box should all stay as they are. A good test renders each field type with a non-square size and a non-default border width and compares the content streams byte for byte with the output before the rename. The test should also check that width and height are not swapped anywhere.